The territory screen can open a forest, but several other actions have no way to reach the game server. The client cannot ask to upgrade a building to its next level, remove a building, or upgrade a skill on a ship. It also cannot fetch the user's carriers or ships. Requests are needed for each of these. A building upgrade or removal should carry the building's level and, when an item is spent, how many of that item the user holds now. Upgrades should be able to ask for the work to finish at once. A carrier fetch should carry the effect its answer is to be shown with. Without these requests the territory buttons and the screens that list carriers and ships cannot work.

Today this part of Territory only sends the forest open request. It uses NFlatBufferBuilder.SendBytes with the request type, the request and answer packet IDs, and a lambda that builds the flatbuffer on NFlatBufferBuilder.FBB. The five new requests should follow that same pattern. The building, removal and ship-upgrade requests share an argument shape, which I read from the create calls: kind, level, a count that I fix at 1, a position as short, a long I send as 0, an immediate flag as sbyte, an item kind and an item count. The ship request also has a trailing ship ID. I'm not certain what the fixed 1 and the 0L mean to the server. I'm treating them as a single step and no target ID, and I'll check that against the server before relying on it.

For buildings, callers know the kind and the slot, not the level. So I look up TerritoryController.Instance.GetBuildingController(posIndex) and read BuildingData.Level. An extend request asks for Level + 1, and falls back to 1 when there is no controller or no data, which means a fresh build at that slot. A remove request sends the current Level, and falls back to 0 in the same cases. Working this out here, rather than making every caller pass a level, keeps the level tied to what the client actually shows. Ship skills have no building controller, so for the ship upgrade the caller passes the level directly, along with the ship ID. Its position, item kind and item count go as zero.

When itemKind is not zero, I read the held count from NrTSingleton<Inventory>.Instance.GetItemNum(itemKind), so the server can check it against its own count. When itemKind is zero, no item is involved and the count is 0. I read the count when the request is made, outside the lambda, as the forest request does with its own values. The immediate flag becomes 1 or 0 as an sbyte. Removal never asks for immediate finish, so it always sends 0.

The carrier fetch sends the user's UID and the requested TerritoryCarrierController.EffectType cast to int. The answer echoes that value back, so whoever handles it knows how to present the carriers; the default is NONE. The ship fetch needs only the UID, and its answer covers placed, bunker and recovering ships. Both read NrTSingleton<User>.Instance.UID when they are called.

There are some edge cases. posIndex is cast to short, so a slot index outside the short range would wrap around silently. Slot counts are probably far smaller than that, but it is worth keeping in mind. A building whose controller exists but whose BuildingData is still null is treated as level 0, which may not be true while data is still loading. The answer handlers for GS_COMMAND_EXTEND_ACK, GS_COMMAND_REMOVE_ACK, GS_COMMAND_SHIP_UPGRADE_ACK, GS_CARRIER_GET_ACK and GS_SHIP_GET_ACK still need a look to confirm they exist and read the fields I send. The territory UI also needs to call these new requests.

A test should pin down several things. The extend level should be current + 1, and 1 when there is no building. The remove level should be the current level, and 0 when there is no building. The item count should be 0 when itemKind is 0, and equal to the inventory count otherwise. The immediate flag should map to 1 or 0. The effect sent should equal the enum's integer value. The ship ID and level should reach the ship-upgrade request unchanged.